The spa scene needs to dress the stooge in a towel, but the game has no towel dress-style category registered, so there is nothing for the spa to apply. A towel style is needed without it appearing as an icon in the dress panel.

In GameData, the asset manager gets a TallenorUIDressStyleCategoryData for each dress style, built from a name, its UI data and a string array holding that name. Those categories feed the dress panel, and that is how a character's outfit is applied. The spa has to put the stooge in a towel through the same mechanism, and no towel category exists. I will register one more category named "towel" right after the loop, with null UI data so it gets no panel icon, and a comment saying why.

Passing null UI data is the least intrusive route and keeps the towel in the same category system as the other styles. I still need to check that the panel and any code that iterates categories skip or tolerate null UI data instead of dereferencing it. The spa code, in other files, must request the "towel" style by that exact name, and the towel assets must exist. A test should confirm the stooge shows the towel in the spa and that no towel icon appears in the dress panel.